When a table class reads rows through a borrowed ADO reader and something throws partway through (fillWorkStruct, AddFromRead or MergeLists), the class keeps pointing at the borrowed connection. Later calls then run against the wrong reader. The original connection should always come back, even on error.

Right now this method saves PhdAdoClass in holdAdo and swaps in the caller's ado. It loops over Read, calling fillWorkStruct and list.AddFromRead on each row, then calls MergeLists, and only at the very end assigns holdAdo back. Any exception in that loop or in the merge skips the restore, so the object keeps the borrowed reader for good. The same pattern shows up in the sibling table classes and in the base class's setById(struc, ado) and setAll(ado). The base class comment even admits that setById doesn't restore the connection if it throws.

I'll put the read loop and MergeLists inside a try and move the restore into a finally. I'm keeping the merge inside the try on purpose, so it still runs against the borrowed reader just as it does now. Catching and rethrowing would add nothing, and a using-style guard would mean inventing a new type. The other files need the same wrapping, and the base class comment needs updating. A test should hand in a reader that throws partway through iteration and then check that PhdAdoClass is the original one again.